When a newer app version is offered and the user taps 前往, the APK downloads and the app shows "下载完成", and then nothing else happens. The user has to find the file and install it by hand. The downloaded APK should open straight in the Android package installer.

Right now the download-complete branch in the download manager dismisses the progress dialog and shows "下载完成". The file lands in the app's Download folder, and there it stays. The existing IOpenAppServices already has an Android implementation that fires a NewTask intent to open a URL. The natural move is to add an InstallApk(path) method next to Open. The Android side sends ActionView with a file Uri and the MIME type application/vnd.android.package-archive. I call it right after the toast, only on the COMPLETED status, so a failed download never tries to install. A file Uri may not be accepted on newer Android versions, and I still need to check that. Any other platform implementations of the interface, and the test double, also need the new member.

The test keeps the screen returned by tapping 前往. It checks the toast and the APK size, and then it asserts the harness recorded "opened: " plus the file's absolute URI "as application/vnd.android.package-archive". That fixes both the path and the MIME type. The test name changes to match.